The Bitget futures market data provider no longer matches the shared core it builds against. It calls shared helpers with argument names and options that those helpers apparently no longer take: a named flag on the symbol lookup used for listing subscriptions, a per-call reconnect delay on every socket connect, and an explicit flag when restarting an order book on a snapshot. The provider should compile and behave like the other exchange providers. Symbol selection, reconnect timing and order book restarts should follow the shared defaults, so that one provider does not quietly drift from the rest.

Today the provider reaches into shared infrastructure in three places with arguments it picked itself. On connect, `SubscribeListing` is fed from `Storage.GetSymbols(SymbolType, TradeStatus.PreTrading, followingExists: true)`. Every watchlist and listing socket is opened with `reconnectSecondsDelay: _reconnectDelaySeconds`, and the resubscribe path that runs when `reconnect` is set passes `reconnectSecondsDelay: 0`. When a message action starts with `BitgetConsts.SnapshotActionBytes`, the provider calls `symbol.OrderBook.RestartProcess(resetQueue: false)` before it marks the update as a snapshot and forces it through `OnForceOrderBookUpdate`.

The cause is drift between providers. The BingX provider calls the same lookup with named arguments `filterOutTradeStatuses` and `includeSearchSymbols`, while this file uses `followingExists`. Two different names for what looks like the same third parameter means at least one of them is stale. The same sweep touches Bybit as well (`LeverageSetupType.Local` becomes `User`, `Owner.Exchange.Type` becomes `Owner.Type`), so this is probably one alignment pass across providers, not a Bitget-only bug.

For `GetSymbols`, I pass the trade status and `true` positionally, the same way BingX is being updated. That removes the dependence on parameter names that have already diverged once. For the socket connects, I drop the delay argument everywhere and let the socket layer choose reconnect timing. I considered keeping `_reconnectDelaySeconds` and threading it through, but that keeps a per-provider knob the shared connect call probably no longer accepts. For the snapshot path, I call `RestartProcess()` with no arguments and take whatever the order book itself defines.

Two of these are behaviour changes, not just renames, and both need a look. First, the resubscribe path used to ask for a zero-second delay. It will now get the socket layer's default, so I need to check that the default does not leave a rebuilt subscription idle for long. Second, `resetQueue: false` was an explicit choice. If `RestartProcess` now clears queued updates by default, any updates buffered before the snapshot are dropped. That is probably fine because the snapshot is forced straight after and replaces them, but I want to confirm the order book does not lose a delta that arrives between the restart and the forced update.

Beyond the five connect sites, the snapshot branch and the connect-time lookup, `_reconnectDelaySeconds` will probably have no readers left. I should remove it, or check that nothing else uses it, so it does not sit there looking configurable when it is not. I also need to check the other Bitget providers, and any other code that calls `Connect`, `GetSymbols` or `RestartProcess`, for the same stale arguments, since the whole build has to agree.

A test should show that connecting selects the same symbols for listing subscription as before, with the second and third arguments meaning what BingX means by them. It should show that a snapshot message still restarts the order book and is applied as a snapshot, with no stale queued delta surviving. It should also show that a forced resubscribe still reconnects and restores the subscription list without the caller setting a delay.